The method that sets a printer's status tag text, colours and tooltip uses local variables with leading underscores: _ls, _owner, _isBusyNow, _mopUp, _pholder, _stall and _warn. Elsewhere in this class the underscore prefix marks fields such as _busy, _jumpBusy and _statusTip. Anyone reading the long branching logic therefore has to keep checking whether a name is shared state or just a local. The names should be readable descriptive camelCase with no prefix, and the comments should use them too. Every label, colour, tooltip string and branch order must stay exactly as it is now.

This method works out a printer's status tag in a fixed order. It reads the live snapshot into _ls. It derives queued, which is 0 in TestMode, -1 when there is no snapshot, and the job count otherwise. It finds the owning order in _owner and combines IsBusy with an owner status of "打印中" into _isBusyNow. The branches then follow: disabled (with _mopUp), jump-queue, reserved, problem holder (_pholder), stalled thread (_stall), consumable warning (_warn), printing, and leftover queued jobs. The branches behave correctly. The problem is that the locals are named like fields. The same scope uses real fields _busy (mentioned in a comment), _jumpBusy and _statusTip, so the prefix no longer tells the reader anything.

I plan a pure rename with names that say what each value is: live for the snapshot, owner, busyNow, mopUp, problemHolder, stall and warning. I thought about keeping the prefix and only expanding abbreviations such as _pholder. That would still leave locals looking like fields, and the whole point is to make the distinction visible again. I also thought about rewriting the nested ternaries or pulling branches into helpers while I am in here. That would mix a behaviour-sensitive restructuring with a cosmetic change, and the order of the returns matters. So every expression keeps its exact shape.

Edge cases come down to not shadowing or colliding with existing names. I need to check that the class has no field or property called live, owner, busyNow, stall or warning. If one exists, a bare reference elsewhere in the method could silently bind to the wrong symbol. LiveState, LiveWarning, ProblemHolder and StalledPhase are methods with different casing, so they are not affected. queued and liveError already follow the target style and stay as they are. Each renamed variable is declared before its first use, so no declaration has to move.

The comments need the same care. The note before the queued branch says that a positive queued implies the snapshot is non-null and test mode is off, so reading JobText is fine. That argument refers to the variable by name, so it has to say live, or it will mislead the next reader about the null reasoning. Comments that only describe behaviour, such as the note that the unknown count -1 alone is not mop-up, stay as they are. Strings shown to users are untouched. That covers the "若干" placeholder, the "打印中·" prefix added to the warning, and the queue count shown only when queued is above 1.

Nothing outside this method should change, because all the names are local. A project-wide search for the old identifiers is still worth doing, to catch any stray copy in a nearby method that I might want to fix the same way later. I expect the build to be the main check: a missed rename shows up as an undefined identifier.

For tests, the behaviour to pin down is the tag output for each branch. Disabled and idle with queued at 0 must give "已停用". Disabled and busy must give "打完本单", and with no snapshot the tooltip must say "若干". A jump-queue printer must read "打印中·有插队" or "插队等待" depending on busyNow. A problem holder must give a tooltip containing its Id. Busy with a stall phase must show "打印线程无响应". A warning must show "打印中·" plus the warning text when busy. Idle with positive queued must include the JobText line only when it is non-empty. Comparing these results before and after the rename confirms that no logic shifted.